The Range helper, which turns a date span into Unix-second bounds for salon statistics, casts values to long when they already are long. The redundant casts add noise and may trip analyzer warnings. The helper should read cleanly and keep exactly the same behaviour.

Range validates the span first. It throws ClientException("StatisticsRangeInvalid") if to is before from, if the span exceeds 3660 days, or if to is DateOnly.MaxValue. It then builds local-midnight DateTimeOffsets for from and for the day after to, and returns their ToUnixTimeSeconds values. That method already returns long, so the explicit (long) casts on both tuple elements do nothing. They only clutter the expression and probably draw a redundant-cast diagnostic.

I am only dropping the casts. The validation, the local DateTimeKind and the exclusive upper bound at to plus one day all stay as they are. I considered reworking the conversion, for example switching to UTC, but that would change which records fall into a range, so it is out of scope. The tuple's declared (long From, long To) type still matches without casts, so callers such as Read need no change. Existing tests should pass unchanged. If a test is wanted, it should pin that a one-day range spans exactly local midnight to the next midnight.